The test that walks a tagged set of rows newest-first under forward batching does not say that the walk runs in reverse. Descending walks should yield the mirror of the forward batches, seven and six first and one last, and the test must request that direction explicitly.

The forward walk forces batching with Top 2 and expects the batches 1 and 2, then 3, then 4 and 5, then 6, then 7. The reverse walk uses BatchTraversal.BatchForward with OrderBy "Id desc" and Top 2, and expects the exact mirror. As it stands, the only sign that this walk is descending is the OrderBy text. The batch boundaries are probably computed assuming ascending Id. If so, a descending order alone does not move the boundaries backwards, and the reverse sequence cannot come out as the mirror.

I would rather have the query state its direction explicitly by setting Reverse = true than have the traversal parse "Id desc" out of the OrderBy strings. Parsing that text would be fragile with several sort keys or different spacing. The forward query stays as it is, and both expected sequences stay the same. The test now pins down that an explicitly reversed BatchForward walk gives the mirror of the forced forward walk, including the uneven one-row batches. Whether the traversal honours the flag still needs checking in the query client.